In the member inspection code, the binder that wraps a PSMethodInfo or a property entry is called stackBinder. It has nothing to do with a stack. It reads a member's private fields, such as adapterData and codeReferenceMethodInformation. The misleading name makes the reflection logic harder to follow for anyone maintaining it. The local should get a name that says what it wraps, and behaviour must stay exactly the same. This fits the wider cleanup of unclear local names across the language service.

The local is stackBinder in two places. The first is the loop over this._methods.Values, where it wraps each methInfo. It is probed for "adapterData", then "codeReferenceMethodInformation", and otherwise falls to an else branch. The second is the property type lookup, where it wraps this._properties[property] and is probed for "adapterData" before propertyType is read. In both places it is an InternalBinder over a single member object. The name "stack" suggests call-stack inspection, which is wrong here. The comment about members being inspected through their private fields already describes the right idea, so the name should match it.

I'll rename it to memberBinder in both scopes. I considered names tied to the concrete type, such as methodBinder, but the same pattern wraps a property in the second method. memberBinder covers both and matches the comment's wording. The inner adapterData binder is already descriptive and stays as it is. The two scopes are separate, so renaming both keeps them consistent and nothing clashes. Every use inside each block needs to change: the IsFieldExist checks, the GetField calls, and the cast to Array passed to FillMethodsArray.

This is a pure rename, so the field names and the branch order stay exactly as they are. Existing tests over method overload collection and property type resolution should still pass unchanged, and a build is the main check. If nothing covers them, a test that resolves a known type's method overloads and a property's Type would pin the behaviour down. The same kind of renames elsewhere in the project, such as the scope and previous-cmdlet-token locals, are separate edits.